The background fade code in changeBG's OnTriggerStay2D uses throwaway names like a, b and c. Similar cryptic locals appear elsewhere, such as obl, cik and srrSpriteRenderer. This makes the scripts hard to read. They should get descriptive names, and behaviour must stay exactly the same.

When the object named "PORK" stays in the trigger, OnTriggerStay2D computes progres from its x offset divided by FullPast. It then sets the alpha of both PastBg's and PassBgElement's material colors to 1-progres. Today the first color is held in a, the second in c, and the alpha value sits in a separate float b that is just 1-progres under another name. Nothing is broken. The names simply say nothing about what they hold. I'll rename the locals to pastColor and elementColor and assign 1-progres directly, dropping b.

Inlining b is harmless because it is used only once and the expression has no side effects. The same kind of cleanup also goes into the sprite-changing and electric-impulse scripts, where obl, cik and srrSpriteRenderer get clearer names. There is nothing new to test. A quick play-through should confirm that the background fade and the NubesChange switch past 0.5 behave as before.